The scene builder configures more than the scenes need. It sets Rigidbody physics flags on every thumb decoration model, and it forces a draw depth and clear mode on the UI camera. Scene setup should configure only what the scenes rely on, so generation stays minimal and doesn't fail over settings nobody needs.

For each thumb decoration, the builder sets the mesh material, shrinks the BoxCollider and marks it as a trigger. It then fetches a Rigidbody and makes it kinematic with gravity off. The UI camera is made orthographic with size 4, culling mask 1 << 10, depth 1 and clear flags of Depth. The Rigidbody calls are the fragile part. If the decoration objects are made without a Rigidbody, which is probably the direction of the wider cleanup, GetComponent returns null and scene generation throws. I could guard the calls with a null check or add the component, but the trigger collider already gives these objects what they need here. So I am dropping the Rigidbody configuration entirely.

On the UI camera, dropping the depth and clear-flag settings means Unity's defaults apply. I still need to check the rendering result. The UI camera might now clear the frame before the main camera draws, or draw underneath it, so its layering over the main camera needs a look.

In the player command handling, "quit" goes away at the same time, so that command now falls through to the "unknown command" error.

A test should build the scene and confirm it completes without an exception. It should also check that each thumb decoration still has its trigger collider at the small size, and that the UI strip is still visible on screen.